The wrapper's `sslRequired` property no longer compiles because the wrapped object now stores the SSL requirement as a plain integer. Callers should keep getting and setting an `SSLTypeCode`, and the value should reach the underlying object unchanged.

Right now `sslRequired` passes `wrapped.sslRequired` straight through in both directions. That only works while both sides use `SSLTypeCode`. The wrapped side's property is now an `int`, probably to match how the underlying component stores it, so the direct pass-through fails. I could change the wrapper's public type to `int` too, but that would push the change onto every caller and lose the enum's meaning. So I keep the public `SSLTypeCode` and convert at the boundary: cast to `SSLTypeCode` on get and to `int` on set. This relies on the enum's numeric values matching the integers the wrapped object expects, which is worth confirming against the `SSLTypeCode` definition.

One edge case matters. If the wrapped object holds an integer that no enum member defines, the cast does not throw. It yields an unnamed enum value, and callers see that value as-is. A test should set each defined `SSLTypeCode` and check that the wrapped integer matches. It should also set the wrapped integer directly and check that the getter returns the matching enum. I still need to look for other spots in the project that read the wrapped `sslRequired` as an enum.